The home controller tests no longer match how the app behaves. Drug codes in the test data are now numeric, such as "1001", and not the old "D001" style. Starting a prescription now leaves an extra queued "waiting" event next to the recorded one, so a check that expects exactly one event breaks. There is also no test that adding the same regimen item twice gives two separate child prescriptions and not one merged one. The tests need to follow the numeric drug codes, cope with the waiting event, and pin down that duplicate regimen items are not merged.

The HomeTests fixture builds a Prescription with one patient and a PatientDrug whose DrugID is "D001". The regimen test uses literal codes "D002" and "D003" for AddRegimenItemToPrescription and AddDrug. The other test files are moving their drug codes to numeric values ("1001", "1002" and so on), which probably follows a change in the seeded drug table or in validation. So this file has to move too, or lookups against the seeded drugs will fail. The mapping is simple: each "Dnnn" becomes "1nnn", in the fixture and in the regimen test.

The second problem is the RecordEvent test. It calls p.Events.Single() and expects ActivityID 1. Recording a start event now also queues the next step as an event with IsWaiting set, which the events API tests wait for through a Queued helper. A bare Single() then finds two events and throws. I don't want to pin a count that includes the waiting row, because that row may be added on the thread pool after the call returns. Filtering with Single(Function(e) Not e.IsWaiting) checks the recorded activity and leaves the timing of the queued step alone. BookingInTests applies the same filter, so the two files stay consistent. I should still check whether this test needs to wait for the queued work before its database context is disposed. As it stands I only read the non-waiting event, so a late waiting row cannot change the result.

In the regimen test I want to pin down the duplicate case explicitly. Adding a regimen item must create a new child prescription each time. It must not merge into an existing child that carries the same drug, the way ordinary drug entry might treat duplicates. So I call AddRegimenItemToPrescription twice with the same model and require 200 both times. Then I assert that exactly two prescriptions have ParentPrescriptionID equal to id, and that the drugs under those children read "1002", "1002". Counting the children separately from listing the drug IDs makes a failure easier to read. A merge would show up as one child, or as a single drug with a raised count. I'll add a short comment in the test saying this is intended.

Reusing the same model object across both calls is deliberate. If the controller mutated the model on the first call in a way that blocked the second, the second call would fail its status check, and I'd want to know that. The later AddDrug and GetMultiToFollowChooser checks stay as they are apart from the code change to "1003". AddDrug still targets "Patients[0].Drugs[1]" on the parent's first patient, which is unaffected by how many children exist.

No production code changes belong in this file. What the tests pin down are three things: the numeric drug codes round-trip, the non-waiting event carries the scanned activity, and duplicate regimen items produce separate children.